The PostgreSQL classes unit (Devart.PgDac.PgClassesUni) needs to build and behave cleanly next to the other provider units being brought in. The unqualified name TCommandType may now be ambiguous. The command's after-execute callback is reached through a member that no longer suits. The unit's failed assertions use a helper the rest of the code does not use. Separately, freeing a record's complex fields crashes with a null reference when a timestamp, interval or geometric slot holds no object. The unit should compile, report assertions the same way as the other units, and free records with empty complex slots without failing.

Right now the execute wrapper reads FCommand.AfterExecute to fire the after-execute notification: false when the execution throws, true on success, and never for a describe-only run. The notification is probably meant to be read from the command's underlying callback field, FAfterExecute, not through the AfterExecute member, so I will read FAfterExecute directly. The false/true contract and the FDescribeExecute guard stay exactly as they are. A test should pin down all three cases: a failing execute reports false and still rethrows, a successful one reports true, and a describe-only execute reports nothing.

In FreeComplexFields the code reads a GC handle out of the record buffer at the field offset and casts its target with `as TSharedObject`. It then calls Free unconditionally. That throws whenever the slot is empty or the target is not a TSharedObject, both of which can probably happen for a record whose timestamp, interval or geometric fields were never filled. A null-conditional Free fixes this locally without changing ownership rules, and base.FreeComplexFields still runs afterwards. A test should free a record buffer whose complex slots were never assigned.

The unreachable default branches in the timestamp, interval and geometric value conversions call Assert.Check(false). So does the property getter for PropCommandTimeout when there is no command. I want these to go through Elrevia.Delphi.Units.System.Assert like the other units, and I write it fully qualified so it cannot collide with another Assert name in scope. In the PropCommandTimeout case the assertion still comes before FCommandTimeout is read, as the comment there says.

Other provider units declare their own command-type enumerations, and the Sdac unit already aliases TCommandType to Devart.Dac.TCommandType inside its namespace. I will add the same alias here so every unqualified use in this unit resolves to the shared Dac type. Uses of TCommandType in the rest of the unit still need a look to confirm they expect that type. The main check is that the unit compiles together with the new provider files.